In the find-opponent screen, searching users by name or looking them up by bind id can crash with a null reference. This happens when the server answers with a success code but no data list. An empty result should instead act like "no users found", with no exception.

In the name-search callback, when `users.code == 0` the code takes `users.data` and at once logs `data.Count` and passes `data` to `addFilterUsers`. When the server returns success with a null `data`, the log line throws before the existing `data == null || data.Count <= 0` check can run. The bind-id lookup has the same fault: it checks only `found != null && found.code == 0` and then reads `found.data.Count`.

For the name search, I keep the existing empty-result branch reachable. I log 0 when data is null and hand `addFilterUsers` an empty list, so the filter still gets reset the usual way. I can't confirm that `addFilterUsers` handles null itself, so I won't pass it null. For the bind-id path, the simplest guard is to add `found.data != null` to the condition, so a null list skips that block. Whatever that path does for a failed lookup probably then runs, and that still needs a look. A test should feed both callbacks a success response with null data and check that nothing throws and that the name search shows its no-results path.